The web pages in the reader cannot open a learning activity or the edition behind a fragment. A page lists fragments through GetEditionFragments and shows activities, but it has no command to open either one. Pages need to call OpenActivity with an edition id, an activity id and the activity's domain, and OpenEditionFragment with a fragment id. Each command should report success or failure through the callback so the page can react. Pages also send filters as several JSON objects, and these should be read as one set. Opening an edition filtered to some sections must keep working.

Today the edition plugin can open a whole edition. When the options carry filterSections, it can also open a filtered edition: it turns the JArray into a list of strings and passes it to shelfService.BuildOpenEditionArguments. Nothing lets a page open an activity or a fragment. The only way in is to resolve the edition id on the page, and the page does not have that for a fragment. The section-filter call also uses the named argument sections. It has to use filterSections to match the shelf service's parameter name. I should confirm that signature before relying on it.

For activities, I won't duplicate the opening logic in the plugin. The legacy learning service already knows how to open an activity's edition, so OpenActivity resolves LearningServiceLegacy from Mvx.IoCProvider. It converts the first two arguments to ints, passes the third through as the domain, and awaits the result. A true result answers OK with "{}" and false answers ERROR. The method is async void like the other command handlers, so it must never let an exception escape. A non-numeric argument, a missing argument or a failure inside the service all land in the catch, which answers ERROR with the exception message.

For fragments, the id the page holds is the one GetEditionFragments sent, which is the server id. OpenEditionFragment therefore queries the repository for the first EditionFragmentModel whose ServerId matches. If none exists, it answers ERROR with no message. If one exists, it builds plain open-edition arguments from fragment.EditionFK and opens that edition. I considered passing page or section restrictions, but the reader's own access checks already decide which pages of the edition can be read. Opening the full edition keeps one source of truth for that. The same try/catch shape covers conversion and repository failures.

Pages also send filters as separate JSON objects, for example page and category in different arguments. I want one helper that starts at a given argument index and deserialises each argument as a string-to-object dictionary. It merges them into one dictionary, and when a key repeats, the later argument wins. An argument that deserialises to null, such as the literal null, is skipped. Malformed JSON is allowed to throw so the calling handler's catch reports it. The default start of 0 covers commands whose arguments are all filters, and a higher start skips leading positional arguments.

Tests should pin down the following. OpenEditionFragment with an unknown id answers ERROR and opens nothing. With a known id, it opens the edition named by EditionFK. OpenActivity answers ERROR when the service returns false, and ERROR with the message when an argument is not a number. The filter helper merges in order with later keys winning, skips null entries and honours the start index. The filterSections path should still reach BuildOpenEditionArguments with the same list.